The server tests cover logging in and the lobby's match list, but nothing follows a match through to its end. What is missing is an end-to-end test in which two accounts play a real match on its map. Ann creates the match and Bob joins it. Both submit the draft and one turn, orders are executed, and Ann's client reports the outcome. The test should also check where units spawn, that chat shows the sender's name, and that no errors are logged. Without it, a regression anywhere along that path goes unnoticed.

The existing tests in ServerTests stop at the lobby: they log in and wait until the match list reads a label such as "NO MATCHES AVAILABLE". The party screen's setup builds only a bare menuButton for "party unit" and assigns it to current_party_buttons. Nothing drives the client past p02 into the match scene. A real match needs much more. The manager, the Gridmap, the Pathfinder, mapInfo, NetChat, the phase button, and the p03 submit, refresh, compile and leave buttons all have to exist. Two players also have to post states to the server.

I want a single test that runs Ann's real client against a LocalServer and plays Bob directly through HTTP. The other options are a second NetGamesClient instance, which would mean a second scene's worth of singletons, or faking server responses. Posting to the real endpoints (adduser, login, save_team_configs, joingame, sendstate) through HttpClient at NetIO.prirorixURL exercises the server's handling as well. Whatever the server returns is then pushed into Ann's socket with Deliver, standing in for the server's own socket notifications: receive_player_infos after joining, refresh_states after each state. I'll add small helpers for this. One creates an account and returns its id. One does a Post that asserts success. One clicks the phase button once its text reads a given label and the button is active. The Bob helper is a local function so it can use mid.

The party panel now has to render a unit from Ann's saved party. A bare button probably isn't enough, because the p02 code likely looks for a partyMenuChar with its drawer, sprite, level, name and item slots. So I'll build those parts on the unit button before handing it to Set. That probably needs checking against partyMenuChar's fields. The match references prefab also has to be assembled. Its mapInfo has skipPreparation set. Its Gridmap scans from origin (-160, -160) over 320 by 320 so pathfinding has a grid. The manager gets team colours, and the client gets cool and warm colour sets.

Singletons can leak between tests, so Tooltip_Choice.inst, TeamDrafter.inst, TeamDrafter_MoneyDisplay.inst, NetGamemodeManager.current and manager.inst are cleared at the start. The Hide_Tutorial_For_Checkmate preference and Helped_MultiplayerIntro are set so popups don't block the flow. Bob brings no party (a null config), so his lord never appears on the field. That gives a deterministic result: Ann's checkmate wins once turn 0 executes. The draft is turn -1, and the match should start only after both drafts are in. Before posting Bob's draft, I wait until the server holds exactly one state for the match, which is Ann's. Loading the map can be slow, so the waits for the map, the phase button and the victory tooltip use 15000.

The test should pin down several things. Both units (the knight and the lord the checkmate adds) sit at (-64, 0) and (-52, 0) after START. Bob's turn-0 "resting" and "orders" states are accepted. A receive_chat message with cid 1 shows up once in NetChat's log under "Bob", so the cid has to resolve to the player infos received earlier. After EXECUTE, the tooltip reads "Victory! Congratulations, you've won!". Exactly one report_outcome is sent, and its outcome is "victory". Finally, StandIn.errors is empty, so hidden exceptions along the way also fail the test.

New usings are needed for System.Net.Http, System.Text.Json.Nodes and SocketIO. No other file changes. If parts of the scene turn out to be missing, I expect the failures to show up as RunUntil timeouts, and the phase label passed to Assert.True will say which step stalled.